In the shop window code, the field that tracks the special-window overlays on event IAP rows is named `win`. The name is vague and reads like a win state or a reward, so it is easy to misuse when reading the refresh logic. The field should have a descriptive name, and the comments that mention it should match. Shop behaviour stays exactly the same.

Today the shop refresh walks the `win` array and destroys any non-null entries. When an Event sub-tab row is built while `SeasonalManager.isUsingSpecialWindow` is set, it stores the `specialWindowPf` instance it creates under the row's "Item Image BG" transform at index `i`. The array is private and has 10 slots. A nearby comment already warns that more than 10 such rows would overflow it. Nothing is broken. The problem is that `win` says nothing about holding special-window overlay objects. I am renaming it to `specialWindows` so the name matches the prefab it holds and the seasonal flag that drives it.

This is a rename only. The size of 10, the loop bounds, the null check and the instantiate call all stay as they are. I am not touching the overflow limit here, because that would change behaviour. Because the field is private, the rename should only reach the declaration, the cleanup loop, the instantiate site and the comment. A quick search for other `win` uses in this class is worth doing. The only checks needed are that it compiles and that event overlays still appear and are cleared on refresh.